When a rule's stored name has leading or trailing spaces, selecting it in the rule combo box never matches it. The cell then gets NQCTLQ = 0, which means no rule. Selecting a rule by its visible name should link the cell to that rule whatever padding the stored name carries.

Right now the lookup into m_model.HYDSTR compares item.Name exactly against cbxTable.Text and also requires item.TYPE to equal the selected control type's key. Stored names probably carry surrounding whitespace, perhaps from fixed-width input or padding on save. The combo box text probably does not, since it is likely trimmed when the list is filled; I still need to check how it is populated. So the exact comparison fails, FindIndex returns -1, and NQCTLQ is set to 0 as though no rule had been chosen.

The narrowest fix is to trim item.Name inside the predicate before comparing, and to leave the type check and the 1-based index mapping as they are. I am only trimming the stored side. If cbxTable.Text could itself have padding, trimming it too would be worth a look. Other places that match on HYDSTR names may have the same mismatch and need checking. A test should give two rules the same name but different TYPE values, one of them padded, and assert that the padded rule's index + 1 is stored. It should also assert that a name with no match still yields 0.